Several panel tests switch on avionics power by poking a raw four-byte value into offset 0x2E80. Some write the bytes inline, and the job tests keep their own byte array for it. Without power the loop blanks every panel. This step should read as one clear, shared action, so the tests stay readable and consistent.

Right now each test that needs panels alive writes 1,0,0,0 to 0x2E80 itself. In this file that is done with literal arguments to Rig.Poke, once in the dual-panel NAV test and once in the COM5 radio test. The job tests do the same through a private static powerOn array. So the magic offset and value are repeated, and nothing at the call site says this is the avionics power switch. A test that forgets it just sees blank panels.

I'll give the Rig helper a PowerOn method that does the poke and carries a doc comment explaining why it matters. Then every caller uses it, and the local powerOn array goes away. I'm choosing a named method over a shared constant, because the call reads as intent and keeps the offset in one place. The order of the pokes in each test stays exactly as it is, so the expectations should not change. The existing Expect and Logged checks already show that power took effect.